The notification lookup methods hold their SQL text in a variable named `cs_sqlCualquierCosa` ("anything"), which says nothing about what the variable holds. The mail-sending code has the same problem: it builds the message body in a variable named `casuarina`. These names make the code harder to read and review. The variables should have descriptive names, and behaviour, queries and output must stay exactly as they are.

In the two methods that read `tbNotificacion`, the query string sits in `cs_sqlCualquierCosa`, and that string is passed straight to the `SQLiteCommand` stored as `cmd_val`. One method filters by `codigoMensaje` using the `@codigo` parameter. The other selects every row. In both, the name gives no hint of the contents and fits poorly beside `cmd_val` and `dr_val`. I'll rename the variable to `consulta_val` so it follows the `_val` suffix the neighbouring locals already use. The variable is local, so the rename touches only its declaration and its one use in the constructor call.

The mail-sending code has the same kind of name: `casuarina` is the HTML body that gets assigned to `miCorreoElectronico.Body`. I'll rename it to `cuerpo` in the same pass, changing every place it is concatenated or assigned. Nothing else changes. The SQL text, the parameter binding, the reader loop, the HTML fragments and the encoding settings all stay the same. A bigger cleanup, such as adding `using` blocks for the connections, would be better as a separate change. There is no new behaviour to test. A build plus a quick check that the notification lookups and the alert email behave as before should be enough.